In the General class, two routines use local names that do not match the vocabulary used for the same ideas elsewhere in the project. One is the routine that maps an equipment collection count to an achievement via per-type threshold tables. The other is the number-to-string formatter with its digit lookup table. Readers cross-referencing these locals with related code have to translate names in their head. I want the locals renamed to the project's existing terms, with no change at all to which achievement is picked or to how numbers are printed.

The collection routine switches on `type` to choose a `tablename`, a `thresholds` array and a parallel array of ids. For each type these are helm, armor, shield, shoes, globe and weapon, and `default` also means weapon. The `accesory` case sets only the table name. After counting, a loop walks `thresholds`, and when `count` equals `thresholds[i]` it copies the id at the same index into `achievementId`. Separately, the formatter builds `printstr` one digit at a time. It takes each character from a string table indexed by `digit`, and every third position it prepends a suffix from `FormatChar`.

Nothing in either routine is wrong in behaviour. The problem is only naming. The id array is called `achievementIds`, but the values it holds are probably message ids in the sense the rest of the project uses. The digit table is called `digits`, while the Japanese comment above it and the wider codebase probably say `suuji`. I will rename the arrays to `msgid` and `suuji` so these locals line up with that vocabulary. I will keep `achievementId` as it is, because it is the routine's result and other parts of the method probably read it. An alternative would be to rename the surrounding code toward the English terms instead. That would touch far more of the project than two method-local arrays, so I am not doing it.

Because both names are local, the change must cover every use within each method. That means the declaration, all six populated switch cases plus `default`, and the lookup inside the threshold loop for `msgid`. For `suuji` it means both branches of the digit-prepending `if`. The `accesory` case stays as it is, and so do the `thresholds` values and the id values. One thing still needs a look: whether `General` already has a field or property named `msgid` or `suuji`. A new local with the same name would shadow it and quietly change which one code inside these methods refers to. No other files change alongside this one, so I need not confirm that none of them expected the old local names.

A test should pin down that behaviour is unchanged. For each type, a count equal to each threshold should give the same id as before, for example a weapon count of 386 giving 11. A count between thresholds should leave `achievementId` at 0. For formatting, large values that cross several `FormatChar` boundaries should produce exactly the same strings as before.